The camera can only keep extra things in view if they are Transforms listed on the bike's PointsOfInterest. Callers with plain world positions must create throwaway GameObjects for them. Focus locations should be handed to the cameraman directly, so framing no longer depends on the bike.

Today the bike's position-gathering step clears its list, adds its own transform.position, then appends each PointsOfInterest transform's position. The cameraman frames whatever ends up in that list. So the bike owns camera framing data it has no use for, and the existing test has to spawn a "Point Of Interest" GameObject just to widen the shot. I'll drop PointsOfInterest from the bike so it reports only itself. The cameraman gains AddExtraFocusLocations, taking world-space Vector3s that it merges with the bike's positions when it measures the spread. I prefer this to keeping the transform array and also accepting vectors, because two paths into the same framing would drift apart.

The distance test moves to the new call. It keeps its expected value based on 12, but the point now sits at 24 and then 400, so the distance follows the spread measured from the centre of the focus set. The name "Add" suggests repeated calls accumulate rather than replace. Both readings leave 400 as the outermost point, so the test holds either way, but I still need to pick one and document it. The test must pin down three things: the minimum distance when no extra focus is given, the computed distance once the focus widens, and the cap from MaxDistanceOffset and DistanceOffset. Any scene or prefab that sets PointsOfInterest still needs a look.